The delivery and godown lists drop rows. When either list is opened from its button with no search term, a row is missing whenever the columns the search looks at are empty (NULL), such as a delivery saved without a customer name or mobile, or a godown entry with no seller or customer. A search for a name containing an apostrophe, such as D'Souza, also fails to find the row. Both lists should show every row the user may see when opened, and a search with an apostrophe should find its matching row.

FilterDeliveryData and FilterGodownData both take their WHERE clause from sqlService.BuildWhereCondition, even when the search term is empty. It probably builds LIKE conditions over the searched columns, and in SQL a NULL column never matches LIKE '%%'. So a row whose searched columns are all NULL drops out of the unsearched list. With an empty term I want no condition at all, so I use "WHERE 1". The per-user restriction still gets appended after it, so a Delivery user sees only their own rows and a Godowner sees only what they added. I prefer this to rewriting each condition with COALESCE or IS NULL inside BuildWhereCondition, because the builder has other callers and changing it could alter their results. The problem only shows up when there is no term, so the fix belongs there.

The apostrophe fault is in the code that turns the raw WHERE text into parameters. Its regex reads a quoted value as a run of characters that are not quotes. The builder probably doubles an apostrophe to '' before this code sees the text, so a term like D'Souza either fails to match cleanly or gets cut at the quote. I am widening the value group to also accept a doubled quote, and turning each '' back into a single quote before the value is bound as a parameter. The value is then searched as the user typed it.

The tests should pin both faults down. In the delivery test I add two rows for the delivery user: one with a NULL customer name and mobile, and one for T11 D'Souza. Opened from the button, the list shows them newest first: T11 Newer, T11 Older, T11 D'Souza, then N/A. N/A is probably what the grid shows for a NULL name. A search for D'Souza returns exactly that one row. The existing check that a search stays within the user's own rows still has to pass.

In the godown test, I set the seller of the Godowner's own "in" row to NULL as well as its customer. That row then has no searched value, and the list should still show it. I still need to look at how the grid displays a NULL seller.